When exporting drainage parameter sets for paved and unpaved areas, the lookup for an existing row uses the plain parameter name. The row's label, however, is the category-specific name. As a result, sets for different load categories collide, or duplicates appear on repeated exports. Each load category should find and reuse its own parameter set, keyed consistently by the name it is stored under.

Right now the Befestigt branch calls ParametersatzAbflussBefestigt.GetID with m_ap.Name. The Unbefestigt branch does the same with ParametersatzAbflussUnbefestigt.GetID. After the lookup, or after creating a row when the id is zero or below, the Befestigt branch writes Bezeichnung from GetBkAbflussparameterName(belastungskategorie), which may add a category suffix. The existing comment even admits that label and lookup name can differ. So a second belastungskategorie looks up the plain name and finds, or misses, the wrong row. Either the first category's set gets overwritten, or a suffixed row is never found again and new rows pile up on each export.

The fix is to look up by the same name we label with: call GetBkAbflussparameterName(belastungskategorie) in both GetID calls. I'm not changing the label to m_ap.Name, because the suffix is what keeps categories apart. I'll reword the comment so it says the label and lookup name are the same. I should check that the Unbefestigt branch also sets its Bezeichnung from the suffixed name, and that GetID compares against Bezeichnung. Edge case: with no category, the name probably equals m_ap.Name, so old data should still match. A test should export two categories with the same m_ap twice, then assert one row per category and no duplicates.